The computer-controlled fighter is not covered by any test. Nothing checks that, once a match starts with a player's computer box ticked, that fighter actually moves around the map and attacks its opponent. A regression where the computer stands still or never fights would go unnoticed.

Today the match helper always unticks every computer box, so both fighters are keyboard players. Nothing in the tests ever makes an AIPlayer take part in a match. I plan to let StartMatch take an optional flag that ticks the box for "Fighter 1" only, with false as the default so the existing callers are unaffected. I'll also move Press into the fixture so other test classes can share it.

The new test starts a frag-limit match with the computer enabled. It first asserts that players["Fighter 1"] is an AIPlayer, then subscribes to GotPunch on "Fighter 0" and counts only the punches thrown by the computer. It steps one frame at a time, for up to 1800 frames, and stops early once a punch lands. It tracks the greatest distance from the starting position rather than the final one, because the fighter might walk and then come back. The test should require movement of more than 0.5 and at least one punch. A finally block returns to the menus, so a failure does not leave the match running for the next test.